The first-start test for the documents-folder prompt only accepts the proposed default and checks that a folder exists. It should also cover typing in a different folder, and confirm that this choice is created and saved in the settings file, so it is kept across runs.

Right now FirstStartAsksForTheDocumentsFolderAndCreatesIt starts a QuickSQLProcess with withDocumentsFolder false. It presses Return on the "Documents folder" dialog, waits for the start screen and asserts that program.DocumentsFolder exists. That only proves the default path is made. It says nothing about a user-entered path or about whether the choice is saved, and the saving is what matters on the next launch. I want the test to type its own path, Path.Combine(program.Home, "docs"), into the dialog. Because the proposed folder starts out selected, typing replaces it instead of appending to it. I am relying on that selection behaviour, so I am noting it in a comment.

After Return, I press Escape on the start screen. Then I assert that WaitForExit returns 0, so the settings have been written by the time I read them. Next I check that the chosen directory exists. Last, I load a QuickSQLSettings from program.SettingsFile and assert that its DocumentsFolder equals the chosen path. The new name, FirstStartAsksForTheDocumentsFolderAndKeepsIt, matches what is now being checked.